Firmware batch and task statuses are written and read through several unrelated status enums and constants, depending on which operation touches them. Creating, retrying, completing and querying batches should all use one shared status set. Then a retried batch's "not started" and "complete" values mean the same thing everywhere, and completed tasks are reliably recognised and skipped.

Today the retry path marks the batch as pending using Common.Constants.TaskStatus.Pending and clears DateCompleted. It then loops over the batch's FirmwareTask list, and each task whose status is not TaskStatus.Complete gets a fresh StartTime, a null EndTime, an empty ErrorMessage and the Pending status again. On finish it stamps DateCompleted and sets TaskStatus.Complete. Other operations write and compare the same short column through BatchStatus.Pending, FirmwareTaskStatus.Successful or TaskStatus.Completed. Nothing ties those numbers together. If they differ, the "already complete" check, the "not Complete" query filters and this retry loop can disagree about which tasks are done.

The rest of the operations are moving to the single AsyncTaskStatus in the Data.Utils Enums, so this file should follow. Pending becomes NotStarted and Complete stays Complete. I qualify it as Enums.AsyncTaskStatus, matching the batch query in the sibling operation, instead of adding a using static. The comment that says tasks are "stored as Pending" still describes the not-started state.

Rows already in the database probably still hold the old numeric codes. I still need to check whether the old Pending and Complete match the new values, or whether a data migration is needed. A test should cover a retry on a batch with mixed task states. Finished tasks must be left untouched, the others must come back NotStarted with EndTime null, and the batch must end Complete with DateCompleted set. Those values must also match what batch creation writes.